The removal tool crashes when `-p` is the last command-line argument or is followed by something that isn't a number. Malformed input like that should be ignored rather than crash the tool. Any non-zero exit code should also be passed back to the caller instead of being collapsed or dropped.

In CallStartParams the loop over GetCommandLineArgs treats any "-p" as a product selector and reads arguments[i + 1] straight away. The existing comment already admits the problem. A trailing "-p" throws IndexOutOfRangeException, and a non-numeric value throws FormatException in Convert.ToInt32. I'll tighten the condition so "-p" only counts when a next argument exists and int.TryParse accepts it. Otherwise the loop carries on as if the flag were absent, and the existing switch on the raw string stays as it is. I considered a try/catch around the branch, but a guard is cheaper and states the intent plainly.

Separately, the caller only returns early when _ExitCode == -1, and then returns a hardcoded -1. Any other non-zero code gets lost. I'll return _ExitCode whenever it is non-zero. Tests should cover a trailing "-p", "-p abc", and a valid "-p 1", plus an exit code other than -1 being propagated.